Section D has no regression test for the path a real user takes: answering the screens one by one, each answer saved as it is entered, then choosing Exit (Validate). On a PPO plan with a B-5 deductible, two cases need checking. B-5 falling under an in-network deductible that covers all Medicare-covered categories must keep Section D Incomplete. So must a non-Medicare category, such as acupuncture, that no Section B benefit offers. Once the categories are corrected, the section should complete, and no dialog other than the first error list should appear.

The test class has a `Validate(screenset)` helper. It sets a couple of worksheet fields for WKSHTA and WKSHTC, then calls `Open(screenset)`. After that it runs `ValidateFire.Validate_All_Items` with a starting status of "I", then `PBPValidate_CaseSaves` with the section from `GetSection`. Its caller gets a status back. That works when the data is prepared with `SetField` before the section opens. It does not fit a test that opens Section D once, enters answers through the screens, validates, changes answers on the same open section, and validates again. Every call to `Validate` reopens the screenset, which is not what a user's second Exit (Validate) does.

So I will split the helper. `Validate` keeps its field setup and `Open`, then hands off to a private `ExitValidate(screenset)` that holds the existing validate-and-save tail unchanged. Every current caller of `Validate` sees the same behaviour. The new test can call `ExitValidate` directly on the section that is already open.

To enter answers the way data entry does, I want the `Enter` routine in `DataEntryTests`. It saves into `ScreenVars` and then into the plan table through `Save_Item_To_Database`. It is currently a private instance method, so it becomes `Friend Shared` for use from this class. It does not depend on instance state beyond shared declarations, so this is probably safe, but I will check. Before each group of fields I load that screen's dictionary variables (d1, d2, d4), so `ScreenVars` holds the right entries when each value is saved.

The scenario follows. `NewPlan`, set `PBP_B5_DED_YN` to "1", open SCNSETD, and on d1 answer that there is no annual deductible. On d2 answer that the in-network deductible covers all Medicare-covered categories. On d4 pick 13a as a non-Medicare category. `PBPValidate` should then return two errors. One mentions the plan-level In-Network deductible together with "B5:". The other says the acupuncture category cannot be selected without a Mandatory or Optional Benefit in B13A. Exit (Validate) should return "I", and `STATUS_D` should read "2". Next I change d2 to pick specific categories 7a and 9a, which leaves B-5 out, and clear the d4 category. The second Exit (Validate) must return "C", and `STATUS_D` must become "3".

The dialog count matters as well. The first exit should raise exactly one box, the "Errors/Warnings" list, and the second exit should raise none. That pins down that no VxBDx33 box appears once the deductible categories exclude B-5. I assert on the count and on the first dialog's prefix, with the full dialog text as the failure message so that any unexpected box shows up when the test fails.